The right-click menu on a text box does not reflect what the user can do. Copy, Paste and Delete appear to follow some other menu's state rather than the text box's, so they stay greyed out or behave inconsistently. Delete should also be available whenever text is selected, just like Cut and Copy. Separately, "Open in New Page" on a hyperlinked text box passes the wrong filter to the new window, so the linked page probably does not load the intended record. Both problems block everyday editing and navigation from text fields.

In TextBoxContextMenuStrip_Opening, the handler first disables everything, then turns items on according to state. It enables SelectAll, enables Paste when Clipboard.ContainsText(), and enables Cut and Copy when the Guna2TextBox has SelectionLength > 0. However, it sets CopyToolStripMenuItem, PasteToolStripMenuItem and DeleteToolStripMenuItem. The text box strip's own items carry a "1" suffix, probably because another menu already uses the plain names. So this handler changes some other menu's items, and the text box menu's Copy, Paste and Delete never follow the selection or clipboard. The fix is to use CopyToolStripMenuItem1, PasteToolStripMenuItem1 and DeleteToolStripMenuItem1 in both the reset and the enabling steps. I will leave CutToolStripMenuItem and SelectAllToolStripMenuItem alone, because those names already appear to belong to this strip. The other menu that owns the unsuffixed names probably has its own Opening logic, and I still need to confirm that nothing there relied on this handler touching it.

Delete has never been enabled anywhere in this handler, so even with the right name it would stay disabled. Deleting text needs a selection in the same way Cut and Copy do, so I will enable it inside the same SelectionLength > 0 check and update the comment to name Cut, Copy and Delete. One edge case: with no selection but text on the clipboard, only Paste and SelectAll should end up enabled.

In OpenInNewPageToolStripMenuItem_Click, strModel is currently built as DataModel(DataColumn=value). I will reduce it to DataColumn=value, which is probably the form OpenInNewWindow and the loading code on the new window expect as a filter. I should check how OpenInNewWindow consumes its second argument before relying on that. A test should open the menu in several states and check the enabled flags: no selection with an empty clipboard, a selection present, and clipboard text present. A second test should confirm that "Open in New Page" hands OpenInNewWindow the hyperlink target and the bare column=value string.